In the anagrafica menu, picking a course by clicking its row in the generalized search (rather than typing and pressing Enter) does not leave the search in a clean state. Later attempts to open the search, for example to add another course to a menu, can fail or hang. Clicking a row should behave like any other confirmation: the search closes, and a new search can be opened afterwards.

Today both search launches in B026 create an X010_RicercaGeneralizzata, assign it to _frmRicerca and call ShowDialog. The cleanup lives in a _frmRicerca_FormClosed handler, which disposes the form and sets the field to Nothing. The IsNothing checks depend on that reset before they allow a new search. A clicked row in X010 confirms at once and hides the form first. ShowDialog then returns through the hide, and the FormClosed cleanup probably cannot be relied on in that path. The reference can stay set, or be torn down at the wrong moment, and the next search will not open.

I'd rather not chase every way X010 can end, so I am moving ownership to the caller. Right after each ShowDialog returns, both the first search (mode 2) and the article search (mode 1) dispose _frmRicerca and set it to Nothing. The FormClosed handler then goes away. The Else branch that calls _frmRicerca.Close() still deserves a look, since nothing there resets the reference any more. I also need to check whether _frmRicerca's WithEvents declaration is used by other handlers. The test should add a course by clicking the "PRIMI PIATTI" row, via a simulated mouse down and click on the grid, instead of typing a search. A timeout timer keeps a stuck dialog from hanging the run.